The guild menu's calls to go back a screen pass a named argument, `unLockFadeOutWaiting`, that no longer matches the parameter name of `SceneControlManager.ScreenTransitionBack`, so the project does not compile. The guild menu should build again and still return to the previous screen as it does now.

GuildMenu calls `SingletonMonoBehaviour<SceneControlManager>.Instance.ScreenTransitionBack(unLockFadeOutWaiting: true)` in three places. One is an else branch followed by `ClearGuildChat()`. One is the fallback path of a callback that returns false when it does not call `ConnectGuildInfoApi()`. One is an else branch that clears the guild chat first. `ScreenTransitionBack` probably names its boolean parameter `isHidden` now. Named arguments in C# must match the declared name, so each of these calls fails to compile. The same kind of mismatch shows up in other menus, for example `isMypage` versus `isInit`, `appealBool` versus `isAnimation`, and `enable` versus `_flag`.

I will keep the named-argument style and rename it to `isHidden: true` rather than switch to positional arguments. The name states which flag is set, and it stays tied to the right parameter if the method signature changes again. Before I rename, I still need to check that `isHidden` carries the intent the old name described. If it does not, passing `true` could change how the fade behaves. A clean build is the main check. I should also step back out of the guild menu on each of these paths and confirm the transition still behaves as before.